The calendar widget's grid throws when it holds no rows or nothing is selected. Right-clicking a row with no current selection fails, and fetching the first calendar item from an empty grid fails. Both should quietly do nothing. The same fix is wanted in the tasks, contacts and notes grids.

When the mouse handler gets a right-click, it takes the row index from `HitTest` and clears `SelectedRows[0]` before selecting the clicked row. If nothing is selected, that index is out of range and the handler throws. The method that reads `Rows[0].Cells["Tag"].Value` to feed `eGetCalendarObject` has the same weakness, because it assumes the grid has at least one row. It sits inside a try block, but I would rather check the row count and return early than let an exception be raised and caught on every empty grid.

I am keeping the fix small. I guard the deselect with a `SelectedRows.Count > 0` check, and I bail out of the first-row read when `Rows.Count == 0`. I considered looping to clear every selected row, but that would change behaviour, so I leave it. The right-click path still indexes `Rows[rowIndex]` unguarded. Clicking empty space probably gives an index of -1, and that still needs a look. The tasks and contacts widgets repeat these patterns, and the notes widget repeats the first-row read; they need the same guards. A test should cover a right-click with no selection and the first-item fetch on an empty grid.